The Player Explorer has no way to see the full history of a player's money movements. Its report tree offers personal info, email settings, bets and payouts, IP addresses, cash adjustments and level changes, but support staff cannot look up every transaction. They need a "Detailed transaction history" report in the player tree, placed before "Level changes". It should let them filter by operation type, choosing only from the operation groups the server defines for players, and the server should receive exactly the chosen types together with the player's id.

Today the PlayerExplorer's ReportTree holds six descriptors, ending with PlayerCashAdjustmentsDescriptor and PlayerLevelChangesDescriptor. The explorer test asserts exactly those six titles in that order. The new report comes in through a new PlayerDetailedTransactionHistoryDescriptor. It loads through GET_PLAYER_DETAILED_TRANSACTION_HISTORY, targets BLPlayerDetailedTransactionHistory and uses BLPlayerDetailedTransactionHistoryFilter. It sits in the tree between cash adjustments and level changes. The existing title assertion therefore has to gain "Detailed transaction history" in that position. Otherwise it fails as soon as the tree changes.

The harder part is the operation-type filter. The list of choices is not a fixed enum. It comes from session data, which now carries playerTransactionHistoryFilter and agentTransactionHistoryFilter. These are wrapped into BLTransactionHistoryFilterItems on the session dictionaries, one set for players and one for agents. The filter field is marked with an OperationTypeSelectorAttribute that records a dictionary id and an IsPlayer flag. The selector built from it therefore offers the player's groups, not the agent's, with names taken from the dictionary. A plain dictionary multi-selector would list every operation type, including ones the server never uses for players. Driving it from the per-role filter items keeps the two explorers apart without duplicating code. When session data has no filter items, both properties fall back to an empty TTransactionHistoryFilterItems, so a missing field cannot throw on login.

I want a test that exercises this end to end against the fake game server. It logs in as admin and builds a ReportGridContext for the descriptor, taken from the PlayerExplorer's ReportTree, with a BLUser whose Guid is player 77. It then reads the filter's OperationTypes property, which the selector fills in. I read it by reflection so the test does not need to cast to the filter class. The property is cast to OperationTypesTreeMultiSelector. Its ToString should list the names the fixture's dictionary gives, "Poker bet, Poker win, Deposit". That check pins both the grouping and the name lookup.

Next the test narrows the selection through ITreeMultiSelector.SelectedKeys to one key, BLBaseGUID(0, 0xd12). It takes the transport filter as a TDetailedTransactionHistoryFilter and asserts two things: userIds holds only the player, and operationTypes holds only the chosen key. This guards against the filter sending every offered type, or none, instead of what the user picked.

The test loads the report right after taking the transport filter. It asserts IsLoaded, using the error text as the failure message so a server fault is readable. It expects one row whose OperationType column shows "Poker win" and whose Details column reads "Table 7". The OperationType value goes through ToString because the column probably holds a dictionary-backed object rather than a string. Those values depend on the fixture's canned response for the new method id, and that still needs to be set up in the fake server. The test logs out at the end, as the neighbouring tests do.

Other pieces ride along. The test file needs usings for BaseUI.TreeItems and the Users.Common.DetailedTransactionHistory namespace. The dictionaries class needs the same namespace to build the filter items. A permission entry, "Player detailed transaction history (Player Explorer)", guards the report. I should also check that the agent explorer, if it gets a matching report later, sets IsPlayer to false and reads AgentTransactionHistoryFilter.